In the outstanding reconciliation code, the dictionary that accumulates each party's unallocated advance amount is named `rxUnallocated`. The "rx" prefix suggests receipts only, but the same map also collects unallocated supplier payments when the party type is not Customer. A reader working on the supplier side is likely to misread what the map holds. The name should describe what the map actually stores for either party type, and nothing else about the code's behaviour should change.

The method builds a dictionary keyed by ledger id. In the Customer branch it adds, for each receipt, the amount minus its allocation sums under `CustomerLedgerId`. In the other branch it does the same for each payment under `SupplierLedgerId`. The later loop over `byParty` reads the total for each ledger and subtracts it from `meta.Total` to get `reportOutstanding`. The map's current name, `rxUnallocated`, only fits the receipt side, so half of its uses are misleading.

A rename is all that is needed. I'm choosing `unallocatedByParty` because it states both what the value is and what the key is, the same way the existing `byParty` does. I considered a split into separate customer and supplier maps, but I'm rejecting it: only one branch ever runs for a given `partyType`, and the consumer loop doesn't care which side filled the map. One neutral name is simpler.

The rename touches the declaration, the read-modify-write site in each branch, and the lookup in the reconciliation loop. The local `unalloc` keeps its name. The surrounding comments already talk about advances in general terms, so they can stay as they are. Behaviour is unchanged. Any existing tests of customer and supplier outstanding reconciliation should pass untouched. A useful regression check is a supplier with a partially allocated payment, where the netted-off amount should still equal amount minus allocations.